Some comments in the scope-building code still point at old names, a class called IndexAssigner2 and a flag called ddv, which no longer match anything. A reader trying to follow how leaf scopes are skipped cannot find them. The comments should name the current class and property.

AddSubScopes in TreeInitializer has a doc comment saying that parent groups get their range later from IndexAssigner2 and that leaves with no statement are marked ddv. FirstVisible in ScopeRangeAssigner has a comment saying groups with ddv set are skipped. The code itself already checks group.IsEmpty, and the range pass lives in ScopeRangeAssigner. So the comments point to names that a search probably won't find. I am changing only the wording: IndexAssigner2 becomes ScopeRangeAssigner, and ddv becomes IsEmpty. Behaviour does not change, so no test is needed.

I am leaving the other half of the FirstVisible comment alone. It says the result is -1 when every child is skipped, but the method returns a Config. That mismatch deserves a look, probably at what the method returns when nothing is visible, but it is a separate question. No other files change. Any leftover mentions of the old names in other files still need checking.